The database writers in QuestionComposition (PostgreSQL, SQL Server, SQLite, Oledb, QuickBase, SalesForce and others) have two problems when building SQL text. Numeric filter values follow the thread culture, so under a decimal-comma locale 1.5 becomes "1,5", which the server does not read as one number. Dates before 1900 on 29 February make the writer throw instead of producing a value. Numbers should always use a period, and such dates should be written without an exception.

In this file, the equality expression for numeric values (short, int, long, double, decimal, float) builds "[column] = " plus value.ToString(). That call uses the current culture, so a machine with a decimal comma produces invalid SQL. Calling Convert.ToString(value, CultureInfo.InvariantCulture) fixes this for every numeric type in one expression, without a cast per type. I keep the DateTime branches on their given culture, since their formatting is a separate decision. The workaround for dates before 1900 rebuilds the value as new DateTime(1900, month, day, …). 1900 is not a leap year, so day 29 in February throws ArgumentOutOfRangeException.

I clamp the day with Math.Min(day, DateTime.DaysInMonth(1900, month)), so 29 February becomes 28 February. Every other date keeps the same month, day and time, and milliseconds are still dropped. The clamp is needed in two places here: the filter expression and the row writer near line 1659. The same pattern exists in the other provider files, and some of their comments say the date throws, so those comments need updating. Tests should check that 1.5 gives "1.5" under a culture such as de-DE, and that 1896-02-29 gives 1900-02-28 with its time kept.